The main injection position parameter is registered by its display name instead of by its parameter identifier, unlike the pre-dip position next to it. It should be keyed the same way as the other parameters, so that lookups by identifier find the main position.

In this command definition, the main position is registered with injectionParameterBuilder.PositionWhen(ParameterIds.Position.DisplayName, data => true). The pre-dip position right below it passes ParameterIds.PositionPredip directly. So the main position is probably keyed by a human-readable string, while everything else uses the identifier object. Anything that resolves parameters by identifier would then probably fail to match the main position, or match it only by accident if the display text happens to equal the key. Renaming the display text would silently break it.

The fix is to pass ParameterIds.Position itself, which matches the pre-dip call, keeps the always-true predicate, and leaves the UsePredipPosition condition alone. I still need to check that PositionWhen has an overload that takes the identifier type, and whether the string overload is used elsewhere and should go. A test should check that the built command exposes the main position under ParameterIds.Position. It should also check that the pre-dip position appears only when UsePredipPosition is set.